Reading the device version can hang or report junk. If the HID read handle never opened, the read loop spins calling ReadFile on an invalid handle instead of stopping. Replies are also accepted whenever their hex text contains "19", which can match across two neighbouring bytes, so an unrelated report may be taken as the version. Each call also leaves its event, buffer and overlapped memory behind. The read should stop cleanly, match only a real 0x19 byte, and release what it used.

The guard before ReadFile is `readHandle != null || !readHandle.IsInvalid`. A non-null but invalid handle passes it, so ReadFile runs on an invalid handle on every pass. A null handle reaches `IsInvalid` and throws. The comment says the loop ends only after a matching reply or an exception. An invalid handle probably produces neither, so the loop keeps going. I'll change the guard to `&&` and add an else branch that clears `isWhileRead`, so an unopened handle ends the loop at once. Retrying makes no sense there, because the handle won't fix itself inside this loop.

The filter checks `ByteArryToHexString(tmp).Contains("19")`. On hex text that also matches pairs like 0x01 followed by 0x9A. Checking the raw buffer for the byte 0x19 states what is actually meant. `tmpstr` is still needed for the substring that forms "V00xx", so it stays. `tmp.Contains((byte)0x19)` is a LINQ extension, so the file's using directives still need a look.

After the loop, `eventObject_Read`, `pBuffer_Read` and `ptrReadOverlapped_Read` are never released, so each call leaks them. I'll free the two buffers with `Marshal.FreeHGlobal`. The event needs a `CloseHandle(IntPtr)` import in the FileIO declarations. I have to confirm that no read is still pending on the overlapped buffer when it is freed; the timeout path cancels it. A test should check that an invalid handle returns promptly, that a report with hex "019A" and no 0x19 byte is rejected, and that a genuine 0x19 reply is still accepted.